The baud-rate enum only has underscore-prefixed members such as _9600 and _38400, which are awkward to use in code and differ from the descriptive naming used elsewhere. Code should be able to refer to these rates by readable names like baud9600, and XML serialization of existing files must stay exactly as it is.

Right now the baud-rate enum in Jalvador.SharedLibrary.XSD maps each serialized value to an identifier like _1200 through an XmlEnumAttribute, and the CA1709 suppressions exist only because those names are unusual. I want readable aliases: baud1200, baud2400, baud4800, baud9600, baud19200 and baud38400. Each one takes the value of the matching underscore member. I'm not renaming the existing members, because the XmlEnumAttribute mapping is attached to them and other code probably references them already. Several other generated enums get the same treatment at the same time (parity, data bits, stop bits, serial line), and this keeps the pattern consistent.

The main hazard is that duplicate values confuse XmlSerializer. Each alias therefore needs XmlIgnoreAttribute so that the serializer does not treat it as another choice. A test should round-trip each rate and check that a value assigned through baud9600 serializes as "9600", the same as _9600, and that deserializing "9600" still works. Enum.ToString on the alias is ambiguous, so anything that relies on the member name still needs a look.